On multi-channel images, the outlier-rejection median filter takes its horizontal neighbours from adjacent colour channels instead of the same channel, so colours bleed into each other. It also replaces outlier pixels even where a mask is in use and marks the pixel as excluded. Filtering should stay within each channel and respect the mask.

Right now the window loop computes a starting index us2 from the row, the leftmost column and the channel j. It then advances us2 by one element per horizontal step. With several ColorPlanes, one element is not one pixel, so the neighbour values come from the other channels of the same pixel and the next one. The existing comment even says so. The mean, sigma and sorted median are therefore computed from mixed channels. The start offset already multiplies the column by ColorPlanes, so the fix is to step by image.ColorPlanes instead of 1. For a single-plane image that step is still 1, so behaviour there should be unchanged. I'm also updating the comment to say what the code now does.

Separately, the replacement step writes sorted[rsc] into image.Data[idx] whenever values[rsc] lies outside moy ± factor·sigma, and it ignores the mask. I'm adding a guard so that when doThisMask is set, a pixel is only replaced if mask.Data[idx] > 0. That is the final write, so it is the natural place to gate. This probably assumes the mask has the same indexing as image.Data, which still needs a look. Tests should check that an outlier in one channel of an RGB image is judged only against same-channel neighbours, and that masked-out pixels keep their values.